The result enums used across the CMS resource manager are being renamed. SUCCESS becomes OK, and the other members move to PascalCase, as in RscModifyNG, DiskFull, Yes and No. Every caller in this model still compares against SUCCESS, so it no longer builds. The model needs to be updated so it compiles and behaves exactly as before.

This model checks results in three places. Two are ResourceProxy callbacks: GetCMSChartFileName and PrintDeviceLinkChart. They compare ret against ResourceResult.SUCCESS. The third is the CMSProgressFactory dialog callback, which casts prop to PROGRESS_RESULT and compares it with PROGRESS_RESULT.SUCCESS. ResourceResult, PROGRESS_RESULT and, in other files, ServiceResult and AsyncMessageResult are all getting the new member names. That means each comparison here has to use OK instead. Only the enum member name changes at each site. The branches, the null checks on dict and data, and the chart choice being saved after a successful print all stay the same.

I won't add compatibility aliases for the old names on the enums. Keeping both names would leave the codebase inconsistent, and a full rename makes the compiler point out every site I miss. I still need to check whether these enums are ever serialized or compared as strings, for example through ToString or logging. If they are, the rename could change behaviour outside the build. A build of the whole solution confirms that no uses of SUCCESS remain. A quick check that printing a chart still saves the chosen file name covers the runtime path here.